In the format operations, `hasNonImplicitFields` reports true when any field is implicit, the opposite of its name. `hasExplicitFields` reports true when no field is implicit, including when there are no fields at all. Both should report whether at least one field is explicit, so callers get answers that match the names.

Right now `hasNonImplicitFields` walks `mFields` and sets its flag as soon as a field's `isImplicitField()` is true. Its doc comment even admits "despite its name" that it answers the opposite question. `hasExplicitFields` returns the negation of that, which gives "no field is implicit". For an empty list, that comes out true. I would rather fix the method so it matches its name than keep the inversion and rename things. The cost of renaming is that every caller would have to learn a misleading name. So I flip the test to `!pField.isImplicitField()` and make `hasExplicitFields` return the same value instead of its negation. I also rewrite the comment.

The empty case changes: `hasExplicitFields` now returns false when there are no fields. The callers of both methods still need a look, since any that relied on the inverted answer would flip behaviour. A test should cover three cases: all fields implicit, one explicit field among implicit ones, and an empty field list. This sits alongside related fixes in the same area: skipping null operations in `Format`, and masking case values to their low 32 bits.